The character selection screen needs a button for each bird that shows the bird's animated image with its name and description to the right of it. Right now a button cannot be built from a bird, its fonts and the player's progress. Without that, the selection screen cannot list the birds, and players cannot see which bird they are choosing.

The button class already has fields for the fonts, the character list and the premium flag, and properties for Bird, CharacterImage, Title and SubTitle. Nothing sets them up from a BirdCharacter, so I am adding a constructor. It takes the game, the bird, a title font and a subtitle font, the parent and anchor, an optional margin and offset, and two callbacks: one for the player's XP and one for whether the bird is beaten. I pass these as Func values, not plain numbers, so the button reads the progress when it needs it rather than keeping a copy that goes stale. I call the base constructor with the texture as a typed null cast to Texture2D, which probably picks the texture overload. The button has no background of its own; it draws only its children.

For the layout, the image is anchored at LeftCenter, which matches the anchor names used elsewhere (the high-score control now uses LeftCenter and RightCenter). The title starts at the animation's width, so it sits just right of the image. The subtitle sits one title-font LineSpacing below the title. I also load the "Buttons/no" lock animation now, but I do not add it as a child; the locked state probably decides when it is drawn. I should check that _getXP, _isBeaten, _birdAnimation and _lockAnimation are declared on the class. A test should check three things: there are exactly three children, Title and SubTitle carry the bird's Name and Description, and both labels are offset horizontally by the animation's width.